Online races need the server's clock, but the only available piece is the raw server–client offset from the race manager, and that call throws when the server is unreachable. Each caller has to handle its own errors and keep its own offset. We want one shared, app-wide source of server time that can be refreshed and falls back to the local clock when the server cannot be reached.

Today the online race manager's GetServerTimeDiff returns the server's clock minus ours. If the server is unreachable it throws an alroVelException, and nothing holds the result. Every screen that wants race-synchronised time would have to call it, catch the failure and hold the offset itself. I want a small service in EvriNia.OnlineRaces that wraps the manager and keeps a TimeOffset. Its Refresh reports success as a bool instead of throwing, and GetServerTime returns DateTime.Now plus the offset. On failure the offset resets to zero, so callers quietly fall back to local time and never keep a stale value. I register it as a singleton in the bootstrapper so every view model shares one offset. While I am there I take the backend from a local variable rather than calling GetInstance again and again.

The existing test should keep checking that the raw call still throws against an unreachable URL. It should also pin down that Refresh returns true against a live server, that the offset and GetServerTime - DateTime.Now stay within a second, and that Refresh returns false and the offset is back to TimeSpan.Zero after the failure.